The SWIG wrapper classes, CTExoticLegsSA among them, have a finalizer that calls Dispose(). They keep a native pointer and an ownership flag, but there is no public Dispose() that frees the native object. There is also no internal way to wrap an existing native pointer. Callers need deterministic, idempotent release of native memory, and the P/Invoke layer needs to construct wrappers from raw pointers.

Today CTExoticLegsSA has a getCPtr helper that maps a null wrapper to a zero HandleRef, and a finalizer that calls Dispose(). The class claims IDisposable, but this file defines no Dispose body, so nothing ever calls delete_CTExoticLegsSA on the native object. It also has no constructor taking an IntPtr plus an ownership flag, and the generated P/Invoke glue probably expects one when it returns native objects. The same gap runs through the sibling wrappers (CTPayoffSA, CTLegsSA, CTEngineSA and others), so I am filling all of them the same way, following the standard SWIG pattern.

Dispose locks the instance. It checks that the handle is non-zero and deletes the native object only when swigCMemOwn is set, clearing the flag first. It then zeroes the HandleRef and suppresses finalization. That makes a second Dispose, or the finalizer running after an explicit Dispose, a no-op, and it never frees memory the wrapper does not own. A test should construct with cMemoryOwn true, dispose twice, and confirm exactly one native delete. With ownership false it should confirm no delete happens. It should also check that getCPtr returns a zero handle after Dispose.